When a TIME training session is resumed, it reopens at the level of the last saved answer. That is wrong when that answer already passed the level or failed it back down. Resume should open the level the player would have been on next, so progress and demotions carry over.

Today the loader takes LastSessionWithLevel() and passes last.Level to TIMEConst.CalculateDiffucultyAndLevel. That yields the level the newest answer was given on, not the level that answer led to. If the answer filled the level's row of stars, the game had already moved up. If it emptied the row while the level below sat at half its stars, the game had dropped down. Resume ignores both. I'll adjust the level right after the calculation, inside the same `last != null` branch, using current_TIME_Param.StarsPerLevel. Stars at or above per means level + 1. Zero stars, with level above 0 and GetPuzzleLevelStars(difficulty, level - 1) equal to per / 2, means level - 1. Reading the star state keeps the rule in one place instead of storing the outcome in the result.

The check trusts the saved results. Unanswered tasks must not be saved, so HA_TIME_Result gets a wasAnswered flag and NeedsSaving() requires it. The scene script uses that flag in place of its own bool. The per / 2 comparison uses integer division, which should be checked for odd star counts such as a five-star setting. Level 0 never goes down. I haven't checked whether level + 1 can pass the top level; that needs a look. Tests should resume after a passed level and after a failed one, with five stars a level, and confirm no empty result is saved.